The Core project no longer builds against the current Common library. The occupancy enum, Enum_InteractionOccupied, now names its levels None, Disable, b, W, F and D, while the code that computes and reports address occupancy still uses the old names. Several files also import Draverio.Common namespaces that appear to be gone or unused. Core needs to build again with occupancy behaving exactly as before: the same data types get the same levels, and double-word uses still claim the next address. The comments should describe the CV rule correctly.

The occupancy loop looks up the per-base occupancy list for each ladder value. It picks a level from the value's data type: BOOL gets READ; WORD, BCD, DWORD and FLOAT get WRITE; UWORD, UDWORD, HEX and DHEX get READWRITE; NULL gets OPTIONLESS; and any unlisted type stays ERROR. It then keeps the highest level with Math.Max over the byte values. WRITE and READWRITE also mark idx+1, except for CV at index 200 and above. The comment there says "CStimer", but the condition checks Enum_IValBaseType.CV, so the comment is wrong. The occupancy accessor classes also return NONE for addresses never written and ERROR for addresses outside every part.

None of those member names exist in the enum any more. I will map them one to one, keeping the current grouping: ERROR becomes Disable, READ becomes b, WRITE becomes F, READWRITE becomes D, OPTIONLESS becomes W, and NONE becomes None. I am not regrouping the data types. WORD and BCD keep the same level as DWORD and FLOAT, so they still claim the following address. The goal is to rename, not to change behaviour. The double-word condition then tests F or D. I will fix the comment to say CV and call these double-word uses. I will also drop the Bits, Bits.BIN16 and other stale usings that no longer resolve or are not needed.

The risky part is Math.Max. It only works if the new enum's numeric values keep the same ranking the old names had. I still need to check the enum's declared values against the old order. If Disable does not sort where ERROR did relative to the other levels, merging repeated uses will silently give different results. The bit-word branch that claims Arg addresses from Idx stays as it is.

A test should check these cases:
- A BOOL use marks its idx as b.
- A DWORD use marks idx and idx+1 as F.
- A HEX use marks idx and idx+1 as D.
- A CV use at 199 also marks 200, but a CV use at 200 marks only itself.
- An unlisted type yields Disable.
- A lower level never overwrites a higher one.
- Reading an unwritten address gives None.
- Reading past every part of the combined view gives Disable.